On the main menu, a single tap on the canvas acts twice: once when the finger goes down and again when it lifts. A press-and-hold on the profile area or the menu can therefore stack two copies of the same dialog or play the click sound twice. Each tap should act exactly once. The decorative blurred circles in the background also tend to look uniform rather than scattered, and each one leaves behind a blur filter object that is never released on every repaint. Both should be tidied up.

The `Touch` handler treats `SKTouchAction.Pressed` and `SKTouchAction.Released` the same way, so one physical tap runs the hit-testing twice. When the press opens a popup, the release lands again and opens a second one. I'll react to `Pressed` only. The other main-menu canvas and the opponent entry in the invitation dialog have the same double check, so they need the same change. That dialog's comment about reporting the opponent twice should then say it happens once. Handling `Released` only would also work, but a press gives quicker feedback and matches what the others will do.

In the paint handler, every radius and coordinate comes from a fresh `new System.Random()` inside a tight loop. Instances created that close together can probably share a seed, which would give each cell the same offset and radius. I'll create one `Random` before the loops and draw all values from it. Each circle also gets a new `SKMaskFilter` from `CreateBlur` that is never disposed. I'll wrap it in a `using` block after assigning it to `paint.MaskFilter`. I still need to confirm that the paint keeps its own reference to the filter, so the blur survives until `DrawCircle`.

Tests should hold a finger down long enough for the release to count, then lift it. After that they should assert that exactly one popup is on the stack and that the click sound plays once. They should also check that tapping the opponent in the invitation dialog sends a single `getuserinfo`.